Looking up test notes for a channel that has no explicit test ID (TestID is 0) returns nothing useful for non-9-series channels. Instead, the notes for the channel's current test should come back, so callers holding such a channel still see the batch and step name.

GetTestNoteChlInfo(Channel) handles 9-series channels through MySqlHelper9.GetStartInfo. Every other channel gets passed to the overload that takes server IP, device type, device, unit and channel IDs and a test ID, and it always hands over chl.TestID as is. When a Channel is built without a test ID, TestID is 0. The lookup then probably matches no notes row, so the caller gets empty notes even though the channel has a running or most recent test. The helper GetCurrTestID(chl) already resolves that test, so I fall back to it only when TestID is 0. A channel with a real TestID behaves exactly as before.

I leave the 9-series branch alone. It still passes chl.TestID straight to GetStartInfo. Whether that call copes with 0 still needs a look, and I won't claim it does. I update the summary to describe the fallback. A test should check that a non-9-series channel with TestID 0 returns the current test's notes, and that a nonzero TestID is still used unchanged.